The proxy test builds its own mono command line to launch histsync.exe in the proxy's work directory, repeating what the work-dir helper already does for Run. I want tests to be able to start histsync in the background from a work dir without rebuilding that command line, so launching stays consistent in one place.

At present the work-dir helper's Run method composes "mono", the quoted path to histsync.exe under Bin, and the arguments, starts the process in Dir, and reads its output to the end. The proxy test needs a long-running process it can talk to over stdin and stdout, so it cannot use Run. It calls the static WorkDir.Start directly and builds the same mono command line by hand with Path.Combine, and that is the only reason it needs System.IO. That is duplicated knowledge of how histsync is launched.

I'll add an instance Start(args) on the work dir that returns the started Process without waiting on it, and have Run call it. The proxy test then becomes proxy.Start with only the histsync arguments, and its System.IO using can go. Behaviour should stay identical: same executable, same quoting, same working directory. The proxy test itself shows that, since it still waits for the "enter 'quit' to exit" prompt, runs the client against proxy://listen, and sends quit.